Moving a reservation from one table to another can be started when the source table isn't reserved at all. After a move, the previously chosen table also stays remembered even though the chair list is rebuilt. The user should get a clear warning for an unreserved source, and nothing should stay selected after a refresh.

The move command already checks that a source chair is selected and that a destination is chosen. It never checks whether the source is actually busy, though. A user can pick an empty table and try to move its "reservation", and that action means nothing. I'll add a guard right after the null check on SelectedChair. It looks at SelectedChair.Chair.IsBusy and, if the chair isn't busy, shows a warning through dialogService.ShowMessageDialog and returns. That is the same pattern the existing null checks use. It has to come after the null check so it can't dereference null.

After the move, Chairs is cleared and rebuilt from warehouseService.GetWarehouseChairs with fresh ChairDto objects. SelectedChair still points at an old DTO that is no longer in the list, so I'll set it to null before rebuilding. A test should check that moving from a non-busy chair shows the warning and does nothing else. It should also check that SelectedChair is null after a successful move.